The light on button 16 turns on whenever any of the hoist, trolley or main drives is disengaged, even when the main switch is off. It should only light while the main switch is in the hj position and either the emergency stop is also in hj or a drive is disengaged.

In the buttonnr == 16 branch of glow_button, the condition reads as two alternatives joined by ||. The first requires mainswitch == hj and notaus == hj. The second is !hubeng || !kreuzeng || !maineng. Because && binds tighter than ||, a single disengaged drive satisfies the whole test on its own. That sets the _Illum texture to lichtan and the colour to white no matter where the main switch is. Judging by the existing parentheses, the intent was probably for the main switch to gate everything, and the grouping was just misplaced.

I'm moving the parentheses so that mainswitch == hj is ANDed with the group (notaus == hj || any drive disengaged). Then with the main switch off, neither the emergency stop nor a disengaged drive lights the button. A test should check that case: main switch not hj and a drive disengaged leaves the light off. It should also check that main switch hj with only one drive disengaged lights it, and that main switch hj with notaus hj lights it. The else branch probably needs a look to confirm it turns the light off as expected.